When the device answers a clock read with values that form no valid date, for example month 13, the date/time window throws and the serial port stays open. After that, nothing in the program can reach the device until it is restarted. An exception reply such as "busy" can also be read as a date. The port should be released on every path, and a non-clock reply should fall back to the PC clock. This needs a regression test against a misbehaving device.

Today the date/time form opens DeviceConnector, writes the 8-byte request, waits 300 ms and reads whatever has arrived. It accepts the reply when cb[2] == 6 and passes the bytes to DateTime.Parse. If Parse throws, DeviceConnector.Close is never reached and the port stays held. The exception frame 01 83 06 also passes the cb[2] == 6 test, so its bytes get parsed as a date. My fix wraps everything after Open in try/finally so the port is always closed, and also requires cb[1] == 3. I keep the Parse exception propagating and do not swallow it: the real fault is the leaked port, not the error itself. The archive request form has the same open-then-work shape, so it gets a try block too.

The test needs three things from the test-side Device helper. Held asks whether our own process still has the port open. It runs find -L over /proc/<pid>/fd with -samefile, which probably ties the tests to Linux. Crc builds reply frames with frmMain.CRC16_2, low byte first. Answer runs a background thread that opens the far end and drops any frames that went unanswered earlier. For each reply, it waits until a frame arrives, pauses, discards it and writes the reply. It then lingers briefly so the last reply is not lost when the line closes. Failures are ignored because the pair may already be gone. The test must cover both the read on form load and the button, assert the port is released after each, and check that a busy reply shows roughly the current time.